The SNP colour-mode enum is referred to by different member names across the codebase. This file uses NoRef, OneRef and TwoRef. Other files use Nothing, OneParent and TwoParent, or UniqueParent and ParentalComparison, or Monomorphic, or Genotype and Parents. The result is inconsistent and hard to follow, and it probably no longer compiles against a single enum definition. Everyone should use one set of names that match what the UI shows: reference genome, selected genotype, and two parents. Colouring behaviour must stay exactly as it is.

In this file, the SNP colouring routine switches on colorMode. It sets up one parent enumerator for OneRef and two for TwoRef. In the per-SNP loop, NoRef colours by IsReference/IsAntiReference. OneRef compares against parent1 via SkipToSnp, and a position missing from the reference becomes HOMOZYGOUS_COLOR. TwoRef compares against both parents. Further down, the chunk-availability check warns and returns false when parent1Snps is missing for OneRef or TwoRef. The logic is fine. The problem is the member names. Elsewhere the same concept is spelled Nothing/OneParent/TwoParent, Genotype/Parents, UniqueParent/ParentalComparison, or Monomorphic, which suggests a shared enum whose callers drifted apart.

The UI controls map their radio buttons to RefGenome, Genotype and Parents, and the labels describe exactly those three choices. So I'm standardising on names that match those choices rather than on the "Ref" spellings this file happens to use. NoRef becomes RefGenome, OneRef becomes SelGenotype, and TwoRef becomes TwoParents. Picking the file-local names instead would push more renames into the user-facing control code, which reads more naturally as it is. The mapping is one-to-one, so no branch merges or splits. The enum definition itself also has to expose exactly these three members. That file isn't among the ones I'm looking at, so I still need to check it. I also need to grep for any remaining old member names, including Monomorphic in the distance-metric comparison and UniqueParent/ParentalComparison in the other renderer.

This is a pure rename, so behaviour must not shift. A test should render a small chromosome in each mode and assert the ColorType per SNP. In RefGenome, reference SNPs get OPPOSITE_REF_COLOR, anti-reference SNPs get OPPOSITE_ALT_COLOR, and others get NO_MATCH_COLOR. In SelGenotype, a position absent from parent1 gets HOMOZYGOUS_COLOR. The test should also check that a missing parent1 still makes the chunk check return false in both parent modes.